The grid helper in the CALNEVEL code always lays children out in a single horizontal row, and it sizes the widget as a row. Callers need vertical stacks too. They should be able to ask for a vertical arrangement and get a widget sized to match.

Right now the helper sets cellWidth, pivot and hideInactive on cmpGrid.grid. It never sets the arrangement, so the grid keeps whatever it defaults to. It then hardcodes the widget to childCount * cellWidth wide and cellHeight tall. That only fits a horizontal row. A vertical list would be built as a row, or sized wrongly if someone switched the arrangement afterward. I plan to take an arrangement value, assign it to cmpGrid.grid.arrangement, and choose the widget dimensions from it. Vertical gets cellWidth by childCount * cellHeight. Anything else keeps the current row sizing.

Putting the row sizing in the else branch means the other UIGrid arrangements fall back to today's behavior rather than getting some guessed size. The helper's signature gains this parameter, so every existing call site probably needs updating, or the parameter needs a horizontal default so old callers keep working. Tests should check the widget dimensions for both orientations, including childCount of zero, and check that the grid's arrangement matches the value passed in.